When the controller doesn't support some of the requested axes, the error message names them badly. It prints whole element objects, probably as a type name or a default rendering, instead of the axis names. Users need to see which axes were rejected, both for a single axis and for several.

The validation builds a list called `unsuported` with a LINQ chain ending in ToList. If that list has one element, it throws an ArgumentException. If it has more than one, it builds a quoted, comma-separated string with Aggregate and then TrimEnd(','). In both cases the interpolation uses the element itself. The element type probably carries an `Axis` member, and it probably doesn't override ToString, so the message doesn't show the axis name. The fix is to read `.Axis` in both places. Changing ToString on the element type would also work, but it would affect every other place that formats that type, so I'll keep the change local to these messages.

The quoting and comma trimming stay as they are, so two axes still produce 'a','b'. A test should request one unsupported axis, then two, and assert the exact message text including the axis names. It should also confirm that a request with only supported axes doesn't throw here.